Saving a goods received voucher breaks on machines whose regional settings use a comma as the decimal separator. Amounts, quantities, prices and discounts end up in the SQL text as values like "12,5", so the purchase header, its lines, the stock updates and the payment insert fail or store the wrong numbers. The form also crashes when it is opened with a parameter string that carries no post type field. Finally, after a successful save the form should stop treating the voucher as new, so pressing save again cannot write it a second time.

Today every numeric value in the save path is joined straight into the SQL string by string concatenation. That calls the number's default ToString, which follows the current thread culture. In the purchases insert that covers mSubTot, mTotal, mVat, mDisc, mDiscP and stocksell. The purchasedata insert has uprice, vt, their product, sell, disc, stbkord and recc. The two stockdata updates have sell, cstprice, uprice and stbkord, and the purchasepayment insert has amt twice. Under a culture like German or French, a double such as 12.5 becomes "12,5". MySQL reads the comma as a column separator, so the insert gets an extra value and fails, or worse, lines up wrongly. The textbox values carry the same problem from the other side: the user types in local format and the text goes into the SQL unchanged.

I want one place that turns a number into SQL text with the invariant culture, beside the existing SqlText helper. I will give it two overloads. One takes a double and formats it with InvariantCulture. One takes a string, parses it with Convert.ToDouble under the current culture (which is how the user typed it), and then formats it invariantly. I could set the thread culture to invariant for the whole form instead. That would also change how numbers are shown and parsed in the grid and textboxes, which users rely on, so I would rather fix only the SQL boundary. Parameterised commands would be cleaner, but DbApi.WriteToDBIns and WriteToDBUp take raw strings, and changing that goes well beyond this form.

Integer-like values stay as they are: ClientKey, PostType, CmpKey, RgnKey, BrnKey, CurRec, stkey, stdkey, repkey, paymethod, vtslp, retcalc and the account month and year. Integers format without separators, so culture does not touch them. I should still check that vtslp and retcalc really are integers and not doubles. The string overload has an edge case. Convert.ToDouble throws on an empty string, so a blank total or discount box now fails in the parse, where before it produced broken SQL. I should look at whether those boxes can be empty when save runs. Very large or very small doubles format in exponent notation under invariant culture, and MySQL accepts that.

Separately, the method that reads t1 splits it on semicolons and reads lines[2] and lines[3] unconditionally. When the caller passes only three fields, lines[3] throws IndexOutOfRangeException before the grid is set up. I will read the post type only when there are more than three parts, and otherwise leave PostType at its current value before SetPostType runs. Probably some callers have no post type to pass, but I should check what default PostType holds in that case.

After a new voucher is saved, the code calls SetReadOnly(0) and then falls through to printing, but RePrint stays as it was. If the user presses save again, the form probably goes down the new-voucher branch a second time and inserts a duplicate purchase. The comment says printing handles both the new and the reprint case from mGrvNo. So setting RePrint to 1 right after the successful save branch makes any later press a reprint. I need to confirm that nothing else resets RePrint between saves.

A test should run the save path under a comma-decimal culture such as de-DE and check that every generated statement has dot decimals and the right column count. That covers the header, a line, both stockdata update variants and the payment insert. It should also build the form from a three-field parameter string without throwing, and check that a second save after a successful one inserts no new purchases row.